The quick launch area's right-click menu ("delete shortcut", "change icon", "edit shortcut") can't be translated, because the translation files have no place for those labels. Translators need to be able to localize them so the menu matches the rest of the dashboard in every language.

The translation model is a set of classes read by XmlSerializer. Each section of the language file maps to a field tagged with XmlElementAttribute. The program-level class already holds sections like InitializationErrors, but it has nothing for the quick launch. So any quick launch menu text either stays hard-coded or can't be looked up at all. I'll add a QuickLaunch element to that class, and under it a Menus element with three string fields: DeleteShortcut, ChangeIcon and EditShortcut. This follows the nested-class pattern the file already uses, instead of putting loose strings straight on the program class, and it leaves room for more quick launch text later.

If a language file lacks these elements, XmlSerializer leaves the fields null. The code that builds the menu, which I still need to find, probably has to fall back to a default label. The shipped language files need the new elements added. A test should deserialize a sample file and check that all three strings come through, and that an older file without them still loads.